The game starts before preloading is finished. Preload progress can read zero until the very end, and the 250 instances made for pooled prefabs seem to go unused. Start should wait for a full preload, progress should rise with each document, and pre-made instances should be kept for reuse.

In the update loop, StartGame runs as soon as isInit and mainCreated are both true, even while GetPrctPreloadComplete() is still below 1. It should also require that value to be at least 1, so preloading and starting no longer overlap. The progress is computed as i / flaToPreload.length. If both are integers, that division probably truncates to zero for every document. Even in float terms it never reaches 1, because i tops out at length minus one. I'll cast to float and use (i + 1), which reaches exactly 1 after the last document. An empty list still needs a look, since it would never enter the loop.

In the pooled preload branch, when _numPreloads is 0, the 250 InstantiatePrefab calls throw away their results. I'll pass each result to CacheGO so the pool actually holds them. I still need to check that CacheGO exists with that signature and deactivates the objects. A test should check that progress is 1 after the last document, and that StartGame is not called while progress is below 1.